Saving a workbook as an Excel Add-in (.xlam) from the backstage Save As list produces the wrong kind of file. The .xlam entry uses the same format as the legacy .xla add-in. Choosing .xlam should write a real Open XML add-in, so the file opens correctly in Excel.

The save-format list builds one SavingFileFormat entry per choice. The "ExcelExtensionAddin" entry, with extension "xlam", and the "ExcelExtensionFormatAddin" entry, with extension "xla", both carry XlFileFormat.xlAddIn. xlAddIn is the legacy binary add-in format. So when the user picks .xlam, the file probably gets saved in the old format under the new extension, and Excel may then reject or warn about the file. The fix is to map the xlam entry to XlFileFormat.xlOpenXMLAddIn and leave the xla entry on xlAddIn.

I'm only correcting the enum value. The description, extensions and list order stay the same. Anything that looks up a format by FileFormat and assumes xlAddIn means xlam probably needs a look, because the two entries will now differ. A test should check that the xlam entry maps to xlOpenXMLAddIn and the xla entry still maps to xlAddIn.